The reader communication code is hard to read and maintain. The field that tracks whether the reader is disconnected, connected over TCP, or connected over serial has a misspelled name. Some expressions look meaningful but do nothing: the TCP receive path slices its buffer with a no-op skip, and the checksum calculation wraps an already-wrapping byte sum in extra casts and a modulo. Other names, such as the checksum validator and the tag-record loop variables, are unclear. I want this tidied so the code says what it does, with no change in how connections, reads, checksums or tag parsing behave.

The reader singleton keeps a private static int, currently `statu`, that holds 0, 1 or 2 for no link, TCP or serial. `ConnectTcp` and the serial open set it only after they succeed. `CloseCon`, `CloseCom`, `DisConTCP`, `WriteData` and `ReadData` branch on it or reset it. Renaming it to `state` is purely cosmetic. The field is private, so every use is inside this class. An enum would make the three values self-describing, but it would touch every comparison and widen the change. The doc comment already lists the values, so I am only fixing the name. In `ReadData` the TCP branch does `buffer.Skip(0).Take(length)`. The `Skip(0)` does nothing, and `Take(length)` alone gives the same array of exactly the received bytes.

The same cleanup carries into the neighbouring files. The checksum is accumulated in a byte that, as the comment notes, already wraps mod 256. Casting it to byte again and taking `% 0x100` therefore changes nothing. Since `~` promotes to int, `(byte)(~checksum + 1)` has the same low byte as the long form. That holds for both the command builder and the reply validator. I am renaming the validator from `CheckRcv2` to `CheckRcv` and updating every caller. In `ConTCP` I can pass `str` straight through as the out argument. The compiler guarantees `ConnectTcp` assigns it on every path, so on failure the caller still gets the error message, and on success it is still nulled. The tag loop's `vid` and `EPCCount` become `record` and `recordLength`, which matches the comment that the length byte covers the antenna byte plus the EPC. The bare `return;` statements in `ReSet` are also redundant.

For tests, I would check the new checksum against the old expression for every sum from 0 to 255. I would check that `ReadData` over TCP returns exactly the received length. `ConTCP` should return the failure message and false when the connect fails, and null and true when it succeeds. The close and write paths should still follow the connection state.